The main window's three product panels (Eclipse Classic, Eclipse Pro, Supervisor) are built from WPF-hosted components. That keeps the Toolbox window from running as plain Windows Forms, and it blocks the new end-to-end job tests, which drive it on a Mono Windows Forms UI thread. The window should host Windows Forms versions of the three panels instead. The field names, panel labels and behaviour must stay as they are.

The MainWindow designer code declares and constructs eclipseClassicComponent, eclipseProComponent and supervisorComponent as EclipseClassicComponentWPF, EclipseProComponentWPF and SupervisorComponentWPF. The new tests start the Toolbox through Program.Main or App on an STA thread under Mono's Windows Forms. They find MainWindow in Application.OpenForms and reach into each component by reflection for private fields such as lblDescription, lblRunning, lblCurrentVersion, lblNewestVersion, lblRavenVersion and lblCheckingStatus. WPF-hosted components probably cannot be created or inspected that way there. So the window has to hold Windows Forms user controls: EclipseClassicComponent, EclipseProComponent and SupervisorComponent.

I am only changing the declared and constructed types. The field names stay the same because the tests look them up by those names. The designer's layout code after the constructors should still compile, but I need to check it: any property set on these components, such as size, dock or location, has to exist on the new types. The new controls need label fields with the exact names the tests read. Whatever wires them up elsewhere still needs a look: the Pro setup after the window is shown, the Update button handler, and the disposal. The tests fix the visible labels, the versions and running states each panel shows, and the Update flow across all three panels.